Tests for the shared UI pieces (popups, view changes, instantiated views) all need to begin inside a running game. Today they have no common way to start one the way the main menu does. Each test ends up repeating fragile startup steps and cannot easily choose the tutorial flag or the seed. A single reliable entry point is wanted.

The test base class already has Start, which loads a scene with a seed, and Type, which runs console commands such as waits. A test that needs a live game has to do more than that. It must set the IsPlayingTutorial preference the way the main menu does, start from the loading scene, wait for the game scene to load, and then reach the player. I want a protected helper in the base class that does all of this. It should take a tutorial flag (default off) and a seed (default 1234) and return GameplayManager.Instance.Player. I use the loading scene rather than the game scene so the startup path stays the real one.

After a 0.3 second wait, the helper asserts that Engine.LoadedScene equals GAME_SCENE. That way a failed load shows up at the start of the test instead of as a confusing failure later on. The preference is saved with PlayerPrefs.Save so the loader picks it up. The new shared-pieces tests rely on this helper. Tests should pin down that popups, ChangeView ordering and InstantiateView behave correctly in a game started this way. The console host also now logs script exceptions instead of failing.